The dash camera misbehaves in three cases. When a super jump is cancelled, the camera keeps the jump offset, the ramp offset and the NIS camera, as if the jump were still going. When the player presses duck while the attack camera is still finishing, the attack state never lets go and easing stays off. The camera also never learns that loading has finished when a level starts. The camera should recover cleanly in all three cases.

In DashCameraLogic, SuperJumpCanceledEvent and DiveRecoveryEvent are registered as listeners, but both handlers are empty. A cancelled super jump therefore leaves cam.isJumping set, keeps the jump offset and ramp offset, and leaves cam.NIS_Cam active. A dive recovery leaves the "Attack" state on. I will treat a cancel as a landing: clear isJumping, set the jump offset to 0, hard-set the ramp offset to 0, deactivate the NIS camera, and turn easing back on. The landing path is probably the better model to copy than anything jump-specific. I use HardSetRampOffset rather than an eased change so that no ramp tilt carries over. For dive recovery, I clear the "Attack" state with SetState("Attack", false) and turn easing back on, so the camera glides into the recovery.

Separately, cam.LoadingFinishedEvent has no listener hooked up. I will register it for F_Event.LEVEL_START next to the other registrations, and unregister it in OnDestroy, where the other listeners are removed. It is worth checking whether cam can already be gone by the time OnDestroy runs. Tests should confirm that after a cancel the offsets are zero, isJumping is false and the NIS camera is inactive. They should also confirm that dive recovery clears the Attack state, and that LEVEL_START reaches the camera exactly once.